The search result filters return the wrong element kinds. With "Macros" on, only macrofilters show up and their variants never do. "Global parameters" pulls in HMI outputs but leaves out parameter portals. "Labeled objects" matches connection labels and HMI outputs instead of data connection sources and parameter portals. Each filter should show exactly the element types its name promises, so users can narrow searches reliably.

The filtering code builds `data` by unioning subsets of `notFilteredResults`, one per enabled flag, using `IsAnyOf` on `ProgramElementType`. In the Macros branch the same value, `ProgramElementType.Macrofilter`, is passed twice. That is clearly a copy-paste slip: `MacrofilterVariant` was meant. The GlobalParameters branch lists `HmiOutput` where the parameter-portal kind belongs. The Labeledobjs branch uses `ConnectionLabel` and `HmiOutput`, but the objects that carry labels are probably the `DataConnectionSource` elements plus `ParameterPortal`. I will swap in the intended enum members and leave the extra port and filter-instance checks for `ParameterAccessBlock` in the global parameters branch untouched.

I could add new flags or a separate mapping table, but the enum values already exist and the bug is just the wrong arguments, so a targeted fix is enough. `HmiOutput` then no longer matches under these two flags. I should check whether another branch still covers it, or whether it is meant to drop out. I should also confirm that `ConnectionLabel` results are still wanted somewhere, and that `DataConnectionSource` and `ParameterPortal` are correct enum names with matching producers in the search engine. Tests should pin each flag to its exact set of types: Macros includes variants, GlobalParameters includes portals and excludes HMI outputs, and Labeledobjs returns sources and portals.